Both SetupDiGetDeviceRegistryProperty wrappers store the native call's result in a temporary and then return it on the next line. That adds noise without adding meaning. They should return the call's result directly, with exactly the same behaviour, to match the tidier style wanted across the code base.

Each overload first computes localBufferSize. One uses the StringBuilder capacity plus one, the other uses the byte array's length. Each then calls SetupDiGetDeviceRegistryPropertyW, passing deviceInfoData by ref and RequiredSize as out, puts the bool in retVal, and returns it. The local does nothing, so I return the call expression directly. The out and ref arguments are written by the call in either form, so callers see the same RequiredSize and the same return value. I keep localBufferSize as a separate local rather than collapsing the method into an expression body, because the comments about how the size is derived are attached to it.

This is meant to change no behaviour. The StringBuilder sizing comment points out that the byte count passed is smaller than the buffer the characters need. That deserves its own look and its own tests rather than being mixed into a pure cleanup. The other files probably get similar tidying. Existing tests that check the return value and RequiredSize, on success and when the buffer is too small, should pass without any change.